In the salary screen's allowance panel, when a salary has more than one allowance row and the user adds a row on the new-row line, then selects it by its header and presses Delete, the rows that remain should be shown starting from the first one. The user should not be left looking at a grid scrolled part-way down. The rest of the flow must stay clean: picking another type afterwards, clicking a held row, and saving the panel and then the salary should raise no message, close the screen, and store every held row plus the newly picked one.

The Job35 test covers this flow today, but only with a salary holding a single 10(14) allowance of 20000. With one held row, the grid has almost nothing to scroll. A wrong scroll position after the Delete can't show up, and the test only checks that no message appears, the screen closes, and two rows are stored. I want the same flow run against a grid with two held rows, and I want to check what the user sees right after the Delete.

The fixture comes from OpenHeldAllowance, which inserts the salary and one EmployeeAllowances row directly, then opens the salary by Edit from the Annexure II list. Other tests call it too, so I won't change what it does by default. I'll add an optional Boolean, pension, that defaults to False. When it is True, the helper inserts a second row with the same Orgid, Salaryid and FinYear: a commuted pension under section 10(10A) for 5000. Every existing caller keeps its single-row setup, and only Job35 passes True. I'll extend the summary comment to mention the optional second row.

For the visible state, I'll read g.GetRowDisplayRectangle(0, True) immediately after the Delete keys and settle(). With cutOverflow set to True, the height is zero when row 0 is scrolled out of view. A nonzero height therefore means the first row is displayed. The read has to happen before the next click on the new-row line, because selecting the new row may legitimately scroll the grid and would hide what the Delete left behind. Checking FirstDisplayedScrollingRowIndex would also work, but the display rectangle asks more directly whether the user can actually see row 0.

The assertions change to match. The stored query orders by AllAmt, so the expected sequence becomes the other-exemption row at 0, the 10(10A) row at 5000, then the 10(14) row at 20000. I'll add the first-row check to the existing array assertion, next to the message count and the closed flag. A failure will then report all three together, with the collected messages as context. The test comment needs updating to say two rows are held, that the rows left are shown from the first, and that the click afterwards goes to the first held row. The existing click targets a held row, and I still need to confirm it lands on row 0 now that a second held row sits below it.

The three TestCase variants still matter. In one the added row is left as it is, in one it is ended by Enter once, and in one it is ended by Tab three times past its last cell. Each leaves the grid's current cell and scroll position in a different place before the header click and Delete, so the first-row check has to hold in all three. Deleting the row just added should also leave both held rows intact. The stored list catches any case where the Delete or a later commit removes or duplicates a held row.

This test pins the visible outcome only. Whatever makes the grid come back to the top after a Delete lives in the panel's own code, and that still needs a look. It may reset the scroll position explicitly, or it may stop something that currently pushes the view down. If that code only works with a single row, this test will now expose it.